When I type part of a crude drug's kanji name into the kanji search box on the "select by crude-drug name" screen, the candidate list stays empty. Every matching drug should show up in the candidate grid, so I can click one and add it to the prescription.

Today the kanji search runs a parameterized LIKE query on 漢字名前 against 生薬マスタ and opens a reader. The While loop over reader.Read() has an empty body, so nothing reaches DataGridView候補生薬, and the counter i is declared but never advanced. The click handler on the candidate grid probably needs the master number to call DataGridで選んだ生薬の量を決める. So the query also has to return 生薬マスタNo, and each row should carry it alongside the name.

Inside the loop I increase RowCount by one, write the name into column 0 and the number into column 1 at row i, then increment i. I should check that the grid is cleared before each search, or old rows may stay behind. I also need to confirm the second column exists. A test should search "当帰" and expect exactly "当帰" and "当帰・頭尾" in column 0. Clicking the second row should then put 当帰（頭尾） with ID 2 into the prescription.